In the hydraulic balancing of heating networks, a thermo station takes its flow direction from the section data of a default operating case. That default is derived from the section's medium, and the section's medium is not always set the way that lookup expects. The station should use the flow direction of the design case its section is being sized for, so its design follows the actual flow.

Right now the thermostation branch asks Teilstrecke.GetDefaultBetriebsfallForMedium for an operating case based on the section's Medium, then looks up that case's data to get Fließrichtung. This makes the station's design depend on the medium assigned to the section. The new tests on section medium show that a generated tee or the heat source's inner node may preset no medium, leaving the section with the medium of its pipes. I don't think the medium is the right input here anyway. The section already carries AuslegungsFall, and the heating conditions come from teilstrecke.AuslegungsFall.GetHeizungsDaten() two lines earlier. So I take Fließrichtung from that same AuslegungsFall. Heating data and flow direction then come from the same case, and the medium-based default lookup drops out of this spot.

The single-pipe consumer calculation does the same sort of thing with a fixed BetriebsFall.AuslegungVorlauf lookup, so I'm switching that to AuslegungsFall too. A test should pin down that a thermostation on a section whose medium differs from the default case is still designed with its design case's flow direction.